Deleting or marking serial numbers in Data_SerialNo doesn't work, and the serial-number list query fails. The update statements set a status column under a name that doesn't match the column the list query filters on. The list query also places an extra condition after its ORDER BY clause. Serial-number deletion and listing should both run correctly.

The three update builders, by 序列号 and by 商品ID, all write "状态_node = 1" to flag a row as deleted. The listing query, however, filters on "status_node = 0". That is probably the real column name, so the updates either target a column that doesn't exist or set a flag the list never checks. Deleted serials would still show up, or the UPDATE would throw. I'm renaming the column in all three builders to status_node so the soft-delete matches the filter. I'm not touching the other Chinese column names (序列号, 商品ID), since those appear consistent elsewhere. Whether anything else in the project still refers to 状态_node still needs a look.

The list query appends " Where 1 = 1" after " Order By serial.ID Desc". That produces a second WHERE after ORDER BY, which is invalid SQL. The base string already has a WHERE, so the placeholder should become " And 1 = 1" and go before the ORDER BY. Tests should check that deleting a serial makes it drop out of the list, and that the list query runs without error.